The EasyVariables debug component has small redundancies. Two string-width helpers set a local to zero and then overwrite it right away. The list of editable field types names string twice. The code should read cleanly, and which fields can be edited should stay exactly the same.

In getNotEditableValueString and getEditableValueString, max is declared as 0 and then assigned guiWidth on the next line, so the zero is dead. I'll initialize it straight from guiWidth. The int-to-float conversion is implicit either way, so the comparison against the label's CalcSize width is unchanged. In editingSupported, the types array lists typeof(string) twice. The loop returns true on the first match, so the duplicate never changes the result; it only misleads anyone reading which types are supported. I'll drop the second entry and keep int, string, float, double and bool.

I'm keeping the array and loop instead of rewriting them as a contains check or a switch. That keeps this purely a tidy-up with no behaviour risk. A test would check that editingSupported still returns true for exactly those five field types and false for others, and that long value strings still get shortened at the same width threshold. The same kind of dead-store cleanup is happening in the other scripts alongside this.